The service worksheet dialog no longer compiles against the reorganized shared libraries. Several things it relies on have moved to new namespaces or been renamed. The binding-end helper has left Jalsanex.Util.Developer. The contact browser handler is now under the Partner UI namespace and exposes its selected contact as a plain Id. The payments browser is now under the Firm UI namespace. The manufacturer browser now lives in QuaraTor.Product. The dialog should build and behave as before, using the new locations. This matters because the whole Service module has to build against the updated libraries.

Today the worksheet dialog calls Jalsanex.Util.Developer.EndEditBinding on serviceWorksheetBindingSource and serviceWarrantyBindingSource before refreshing the partner data. That pushes pending control edits into the dataset so the last typed values reach the update. The contact link handler creates RalbeRio.Partner.ContactBrowserHandler and sets and reads its ContactId. If the combo's SelectedValue is an int, it preselects that contact. After the dialog closes it refills the Contact table for PartnerEdit.PartnerId and restores the selection. The payment link uses RalbeRio.Firm.PaymentsFormHandler, and the manufacturer link uses RalbeRio.Product.ManufacturerBrowserHandler. Since the libraries were reorganized, these names no longer resolve.

The fix is to point each call at its new home. The binding calls go to Jalsanex.Custom.BindingSourceHelper.EndEditBinding. The contact browser becomes RalbeRio.Partner.UI.ContactBrowserHandler, with ContactId replaced by Id in both the preselect and the restore. The payment dialog becomes RalbeRio.Firm.UI.PaymentBrowserHandler, and the manufacturer browser becomes QuaraTor.Product.ManufacturerBrowserHandler. This file already writes these names fully qualified inline, so I keep that style rather than adding using aliases the way the error-reporting dialog does. Full names also avoid any clash, because RalbeRio.Product is still imported elsewhere and might still define a same-named type.

The edge cases stay as they are. A null or non-int combo value still opens the contact browser with nothing preselected, and the selection is still restored from the handler's id after the refill. I should check that the payment browser still returns DialogResult.OK in the same cases as the old PaymentsFormHandler. I should also check that whatever the payment and manufacturer branches read from the handler after OK is still exposed under the same name. The same renames are needed in the other Service forms, for example the error-reporting dialog and the settings, event, file and item forms.

This is mostly a compile fix, so the build itself is the main check. By hand, I would confirm two things. Typing into a field and saving straight away still persists the typed value. Adding a contact in the browser leaves it selected in ContactCombo afterwards.